Confirm handlers across popups check a confusing mix of "accept" states (Ok, OK, YES, Yes, Confirm, NoEvent). Accepting the guild withdrawal prompts, including the follow-up popup, should leave the guild and reload the guild screen, matching how every other confirmation popup behaves.

Both withdrawal callbacks here, OnWithdrawPopup and OnWithdrawGuildMeberPopup, act only when the state equals UIPopupState.Ok. Other handlers use YES, Yes, OK, Confirm or even NoEvent for the same meaning. So each one depends on which spelling a given popup happens to report, and a mismatch probably means the accept button silently does nothing. I am moving every confirm check to a single SUBMIT state. I am not keeping the old names as enum aliases of one value, because that leaves several names for one meaning and lets new code drift again.

Cancel and dismiss still do nothing in both handlers. The change has to reach every popup callback in the project at the same time, including several that are not in this file, and the stale comments that mention the old names need a look. A test should show two things. Accepting the first prompt sends RequestWithdrawGuildMeber with the user's guildSrl and gsn, and any other state sends nothing. Accepting the result popup loads "GuildScene", and any other state leaves the current screen.